The queue manager classes are full of null-handling branches that do nothing. Examples are conditionals that assign null when the value is already null, clearing a field right before it is overwritten, and "if not null return it, else return null" around dequeued data. These make the code harder to read and review. I want them simplified with no change in behaviour.

In this file, when LogEventInterface is non-null, the constructor paths first set LogEvent to null if it is not already null, and then at once assign LogEventInterface. The first assignment does nothing. The two dequeue-style methods end by checking whether sData equals null, returning sData if it does not and null if it does. Either way the caller gets exactly sData. The LogEvent property setter branches on value != null, yet both branches store value. Every one of these collapses to a plain assignment or return. The queue manager in the other file has the same patterns: its constructors, its oMsg returns and its property setter. I'm simplifying it the same way so the two stay consistent.

I'm not tightening anything further. LogEvent can still become null, so logging call sites keep whatever null checks they already have. The monitor enter and exit and the catch blocks stay as they are. Since behaviour should be identical, a test only needs to confirm the existing contract. It should check that dequeuing from an empty queue still yields null, that a queued item comes back unchanged, and that setting the log interface to null or to a delegate reads back the same through the getter.